The test suites read numbers back from the player's database in several inconsistent ways. StoreTests has its own Query helper that splices values into SQL with string.Format. ServicesTests has a private Scalar. Other tests call SqlUtils.OpenDB().ExecuteScalar with values written straight into the query text, while writes already go through a shared helper that takes parameters. I want one shared way for tests to read a single value from the database, with values passed as parameters the same way writes are. This keeps the assertions consistent, and quoting becomes impossible to get wrong.

Today the base test class has only Exec. It opens the game's database through SqlUtils so the file exists, then closes the game's connection. It opens its own SqliteConnection on the persistent-data file, binds values as @p0, @p1 and so on, runs a non-query, and then resaves the hash so the game's integrity check still passes. Reads take a different route in each suite. StoreTests formats strings into its Query helper. ServicesTests keeps an unparameterised Scalar. LevelEndAndRulesTests, IntroAndMenuTests and StartTests call ExecuteScalar on the game's own SQLite wrapper with literals such as 1 or 'en' written into the SQL.

I want one shared Scalar beside Exec in GameTest that takes a SQL string and parameters. Its connection setup should be the same as Exec's, so I'll pull the open, connect, bind loop into a private generic Command helper that takes a delegate to run. Exec passes a delegate that closes the game's DB and runs a non-query, and it still saves the hash afterwards. Scalar only reads, so it leaves the game's connection open, returns the scalar, and needs no rehash. ExecuteScalar on SqliteCommand returns an object, probably a long for integer columns, so Scalar converts the result with Convert.ToInt32. That keeps the existing Assert.Equal(int, …) calls compiling and matching.

Closing the game's DB only inside Exec matters because the game might hold uncommitted state or cache the hash. A read through a second connection shouldn't disturb it. The path to the database file is computed in Exec and again as DbFile in StartTests. I'll lift it into a protected static DbFile on GameTest so StartTests can drop its copy. StartTests no longer needs the SQLite returned by OpenDB and can just call it. LevelEndAndRulesTests keeps its explicit CloseDB/OpenDB pair, which checks that the saved hash survives a reopen, and reads through Scalar afterwards.

Each existing read should move to @pN parameters with the same expected values. That includes the Transactions receipt check with four parameters and the IN clause in IntroAndMenuTests, which I'll also parameterise for consistency. PRAGMA user_version and plain COUNT(*) queries pass no values and should still work with an empty parameter array. The tests should keep pinning what they pin now. The purpose of the change is that each assertion reads through the shared helper, and none of them should change in meaning.